An island's backgrounds break when its level count isn't an exact multiple of its background count. The last levels can ask for a background past the end of the list, and an island with fewer levels than backgrounds fails outright. Every level should get a valid background, shared out in proportion across the island.

In UIGamePlay the background index comes from two integer divisions. First numLevels = levelTotal / bgList.Length, then index = (m_selectedLevel - 1) / numLevels. Rounding numLevels down makes each group too small when the division has a remainder, so the last levels run past the final background. When there are fewer levels than backgrounds, numLevels is 0 and the second division throws. I will compute the index in one step as (m_selectedLevel - 1) * bgList.Length / levelTotal. Because the level is at most levelTotal, the result is always below bgList.Length. Levels still map to backgrounds in order, and the even case in the comment still works: level 25 of 40 with 4 backgrounds gives 2. I'll update the comment to match.

The test should trim island 1's 30 levels, play the last remaining level, and check the sprite name on GamePlay/Background. Two cases matter. With 20 levels the old group-size rounding probably overflows on the last level. With 2 levels the old code divides by zero. Both have to resolve to a named background, which should be play-bg-3 and play-bg-2, assuming the island's background list is what I expect.